Under Mono, inserting a new map through the "Neue Karte" dialog fails. After the user picks a layer type and confirms, the map insertion code asks the dialog for the chosen factory and gets nothing, because the closed dialog's tree has lost its selection. The user's choice should survive closing the dialog so the map is actually inserted.

Today GetFactory reads m_layerAuswahl.SelectorCtrl.SelectedNode each time it is called. The AfterSelect handler uses it to enable OK, and the double-click handler uses it too. That works while the dialog is open. Under Mono, though, once the dialog closes, the TreeView's SelectedNode comes back null. InsertMapCommand asks for the factory after the dialog has closed, so it gets null and no map is created.

I can't rely on the control's state after close. So I'll remember the node myself in a field, m_selectedNode, set from e.Node in the AfterSelect handler, and have GetFactory read that field. The rest of GetFactory's logic stays as it is. I'll leave a comment saying why the field exists, so nobody "simplifies" it back. If nothing was ever selected, the field stays null and GetFactory still returns null, same as before.

A test should select a node, close the dialog, and check that GetFactory still returns the factory. Ideally that runs under Mono.